When a character walks close to the end of the level, where the cut scene happens, the on-screen character buttons (such as "Happy") stay fully visible. They should fade out smoothly as the character nears the end and fade back in when the character walks away, so the ending isn't cluttered with UI.

Right now the character GUI draws its buttons, "Happy" among them, at full alpha no matter where the character is. The only thing near the cut scene that tests cover is movement clamping around Scenes.CutSceneX. I want CharacterGUI to keep a current alpha that tweens toward 0 when the active character is within a few units of CutSceneX and back toward 1 otherwise. It should be exposed as CharacterGUI.Current.CurrentAlpha and applied to every button's draw color. A gradual tween that runs each frame is better than a hard toggle on position. A toggle would pop the UI, and the tween also handles the character reversing partway through a fade.

The fade takes about one second each way. The test places Snow three units short of CutSceneX and steps half a second, so the "Happy" alpha should land roughly midway. A further second should bring CurrentAlpha to exactly zero, and alpha also has to clamp at 1 on the way back. The test then moves Snow to SnowSpawnX and expects full opacity after 1.5 seconds. The exact threshold distance and how TestHost.Drawn records color probably need a look while I implement this.